Pressing Delete on the stock detail grid can crash the form when the selected row has scrolled out of view. It should still ask for confirmation and delete as normal. Separately, re-running the form's setup code stacks duplicate key handlers on the grid, so one Delete press can raise several prompts. Each press should act exactly once.

Grdstockdetail_PreviewKeyDown gets the selected row's container through ItemContainerGenerator.ContainerFromIndex and reads row.IsEditing straight away. With row virtualization, a selected item that has scrolled off screen probably has no container, so ContainerFromIndex returns null and the handler throws a NullReferenceException. A row with no container cannot be in edit mode, so I treat null as "not editing". The condition becomes row == null || !row.IsEditing, which keeps the rule that Delete inside an edited cell only edits text. The prompt still defaults to No. I could call UpdateLayout or ScrollIntoView to force a container, but that scrolls the grid just to answer a question whose answer is already known.

The setup method adds the handler with +=. If that method runs more than once, the handler gets attached again each time. Removing it just before adding it makes the subscription idempotent, and removing a handler that isn't attached does nothing. The sibling forms with the same grid need the same two fixes. A test should select the last row, scroll it out of view, press Delete, and check for exactly one prompt and no exception.